The timer completion handlers in the LG Support Center window's code-behind wrap some plain values in redundant parentheses. Examples are IsOpen = (false), Visibility = (Visibility.Hidden), and (PostDiskSize) / 1024f. The wrapping suggests precedence or casting matters where it does not. It is also inconsistent with the neighbouring lines, which assign the same kinds of values without parentheses. I want these expressions written plainly and consistently throughout, so the handlers are easier to read and later edits don't copy the noise. Behaviour must stay exactly the same.

The reset, problem-solve and optimize timer handlers each finish with a short run of UI updates. They stop the timer, fill the progress bar to its Maximum, close the popup, hide GRID_BLACK_CURTAIN and show a result grid. Within those runs, some assignments carry pointless parentheses. POPUP_RESETTING.IsOpen and POPUP_PROBLEMS_SOLVING.IsOpen are set to (false), and GRID_OPTIMIZING.Visibility is set to (Visibility.Hidden). In the disk-size formatting, PostDiskSize is parenthesised on its own before the division by 1024f. The very next lines assign Visibility.Hidden and Visibility.Visible bare, so the block reads inconsistently.

None of these parentheses changes evaluation. A parenthesised literal or enum member is just that value. Wrapping a single identifier has no effect on how it binds in the division: PostDiskSize / 1024f still divides by a float literal, so the result is float either way. There is no cast hiding here. The parentheses never enclose a type name, so removing them cannot turn a cast into something else or the reverse. That is the one case I check for, because in C# something like (T)x changes meaning if the parentheses go.

I am doing this as a plain mechanical cleanup, not as a wider restructuring. The repeated block in the problem-solve branches is the same six or so lines copied many times. It invites pulling into a helper, and I considered that. But the task is about readability of these expressions with identical behaviour. Merging the branches would change their structure, and it risks subtle differences. For example, the first problem-solve branch also disables BTN_ADSS_SOLVE, while the later ones show GRID_RESULT_ADSS_SELF_SOLVE_PROB. Keeping the edit to the parentheses keeps the review trivial.

I leave the existing comments and the order of statements untouched. That includes the note that PROGRESS_RESET is filled to Maximum and then reset to 0 within the same UI-thread call. Order matters there: stopping the timer first prevents a later tick from overwriting the final value. I also check the same pattern elsewhere in the handlers so nothing inconsistent is left behind. Other files are not part of this cleanup, though they probably need the same look for parenthesised literals. I still need to confirm that, rather than assume it.

The edge cases are few. Take the disk-size branch when PostDiskSize's string form is longer than three characters. The example in the comment, 2048 becoming "2.0GB", must still come out the same. It will, because the expression's type and value are unchanged. Formatting with {0:F1} is untouched, and both TXT_OPTIMIZE_POST_SIZE and TXT_OPTIMIZE_POST_SIZE_BELOW still receive the same string.

For tests, this code-behind is UI-bound and probably has no automated coverage. The useful pins are these. First, after the reset timer completes, the resetting popup is closed, the curtain is hidden, the reset-complete grid is visible and the optimizing grid is hidden. Second, each problem-solve completion path closes the popup and resets PROGRESS_RESET2 to 0. Third, a PostDiskSize of 2048 renders as 2.0GB. A clean build with no new warnings plus a manual pass through each flow would confirm nothing moved.